The battle tests cover field battles only. Nothing checks that a besieged fortress is fought properly: neither a fortress assault launched from the assault list nor a siege launched from the siege list. These flows break today. After the last siege the game skips the siege details screen and goes straight to the summary. The one-assault-a-turn record survives a state reset. A structure with no garrison data has a null garrison dictionary. The card transfer callback may never fire when the last card is inactive. I want these flows to work and to be covered by tests.

The test class already drives field battles through `startIn`, `place`, `forceShots` and `fightToTheEnd`. I want two more scenarios that both start from a fortress under siege. Red's RedFoot2 shuts itself in the Ironhold fortress and Blue's BlueFoot2 enters the region. A move that ends in a siege marks it, so the shared setup does the same with `PhaseSiege.SetSiege(iron, SiegeRules.IsInSiege(iron, GM.sc))`. It then asserts `hasSiege` and seeds the RNG. After that it advances out of land movement and expects `PreGroundBattle` with a live `FortressAssaultListEntry`. Putting this in a helper keeps both tests on the same starting state.

The first test launches the assault and checks that the battle controller is in fortress-assault mode, with RedFoot2 as the only defender. The forced shots should make both units fall in round 2, because the garrison gets +1 from the fortress and the hills. On that tie the defender must win: both units leave the map, and the fortress does not pass to the current player. It also asserts that `GM.structures.hadAssault` records the assault, and that `possibleFortressAssaults` then returns null. That pins down the one-assault-per-turn rule. The check is only trustworthy if the assault record is cleared when state resets, so the structure controller's reset must also call `resetAssaults()`. Otherwise a previous test or game would leak assaults into this one.

The second test discards the assault and goes through PreSiege, then launches the siege, rolls the dice and finishes. Today `PhaseSiege` sets the next phase to `Summary` when `siegeList` is empty. That skips the siege details screen the player should see after the last siege. I will route it to `SiegeDetails` instead and keep `Siege` when more sieges remain. The test then asserts the phase is `SiegeDetails` and that `GUISiegeDetails` and a `SiegeDetailsEntry` are live. It also checks that a siege statistic was recorded for this turn, player and region. Finally it checks that the fortress side matches `attackerWon`, which covers both outcomes without fixing the dice result.

Two smaller issues are probably hit on the way. `Structure.GarrisonUnits` is declared without an initializer, so any code that reads or writes it before it is assigned will fail. Initializing it to an empty dictionary is simpler than adding null checks at every use, though I still need to look at whether any code tests it for null. In `GUICards`, the completion callback is attached to index `numCards - 1`. If that last card is inactive, the callback is never called and the flow waiting on it stalls. I will instead find the last active view. If there is none, I call the callback right away; otherwise it goes on that view's transfer.

For edge cases, the fortress tie must favour the defender rather than leaving the battle undecided. The siege flow has to reach details whichever side wins. The second test uses frame pumping (`EngineLoop.RunFrames`) between actions because the siege GUI advances asynchronously. The frame counts are guesses I may need to raise if the GUI lags.